RiskAnalysisStatus has no way to say that a risk check ended in caution or outright failure. The only outcome beyond the process states is Passed. Flagged items need these extra outcomes so they can be held and reported. The enum should also stop repeating the Direct schema namespace as a literal string.

Today RiskAnalysisStatus is a Flags enum whose bits run up to Passed at 0x0020. The others are None, Completed, Error and Exception, plus whatever sits in the unchanged middle. A check can record that it ran or errored. For a verdict it can only record success, so a borderline result or a clear failure cannot be stored alongside Completed. I'll add Caution at 0x0040 and Failed at 0x0080. They take the next free bits, so existing values keep their meaning and can still be OR'd together.

The XmlType namespace literal moves to DirectNamespace.Direct, as RiskAnalysisType and ImageTransmissionInfo do. The serialized namespace only stays the same if that constant holds the old string, so I need to check it. Code that branches on these statuses probably needs a look for the new bits. A test should round-trip a combined value such as Completed|Failed through XmlSerializer and confirm the namespace is unchanged.